The MELROTOR window test classes (the adjustment tests, the raw point tests and the report tests) each repeat the same setup and teardown: a temporary folder, saving and restoring Settings.txt, the program's cultures and settings, the main window, a new project set through the main window, and a reflection helper. The copies have already drifted apart. The raw point tests skip reading the language setting, and the classes clean up in different orders. I want one shared setup so every window test starts the program the same way and restores everything afterward. The window's message loop should also be pumped long enough to be reliable.

Today the adjustment test class does all of its own setup in its constructor. It creates a "melrotoradj" temp folder and keeps a copy of Settings.txt next to the MELROTOR binaries. It calls Document.ReadLang, sets the UI and thread cultures from Document's language strings, calls Document.Read, shows frmMain.Instance, and builds a PostProjectDoc named "A" that it hands to frmMain's non-public SetProject through a private reflection helper, Call. Its Dispose marks the doc saved, closes the project through the menu handler, writes Settings.txt back, restores both cultures and deletes the folder. The raw point and report classes carry near-identical copies, and they differ in small ways: the raw point class never calls ReadLang, and the order of cleanup varies. Drift like that is exactly what makes these tests unreliable to extend.

I'll move this into an abstract base that the test classes derive from. The constructor reproduces the program's start: cultures, then settings and ellipsoid table, then the main window. A virtual Dispose restores state, and subclasses that reset their own statics, such as the raw point class resetting frmhisurveyFileOption.IsAscendingOrder, override it and call the base. Dispose should close whatever project Document.ProcessMain holds, and only if there is one, instead of relying on a field of the subclass. Otherwise a constructor that fails before a project is set would turn the cleanup into a null reference. I also want a project factory that creates the doc in the temp folder, sets it in the main window, loads the named files from the melrotor data folder and refreshes the workspace, so each test gets a project exactly as the program would open one. The reflection Call helper and the message pump belong there too. I prefer a base class over a static helper class because the fixture owns per-test state (the folder, the saved settings, the cultures) that xUnit's per-test construction and Dispose already manage.

For this class the constructor shrinks to creating project "A" with no files and then setting the Gauss projection's central meridian to 114°. One edge case needs a check: with no files, the factory calls LoadObsFile on an empty array and refreshes the workspace, and I should confirm LoadObsFile tolerates that. The meridian is now set after the workspace refresh, which is probably harmless because solving and adjusting come later, but it deserves a glance.

The data folder is now derived from the binaries' folder rather than the test assembly's. These are probably the same output folder, but that needs verifying. The pump changes from ten bare DoEvents calls to twenty, each followed by a short sleep, so rows that the message bar and the solve thread post have time to arrive. The System.Reflection import goes away here.

The existing tests are the check. The free adjustment assertions, including the message bar gaining rows, must still pass on the new pump. Settings.txt and both cultures must be restored after each test, and the temp folder must be removed.